Two tests about the simulation paper list, the one that deletes a paper and the one that reopens a paper whose window was closed, each build the same throwaway paper by hand. Each builds its own subjects table holding question 3001 and creates a course 3 paper from it. That setup is copied almost line for line and distracts from what each test checks. I want one shared way in this test class to create such a named test paper, so the tests read clearly and any later fix to the setup happens in one place.

Right now APaperDeletedFromTheSimulationListIsGone and APaperWhoseWindowWasClosedOpensAgain both build a DataTable with SubjectType (int), Kid (int) and Score (decimal) columns. Each adds one row for question 3001 worth 1, then calls CourseHelper.BuildNewPaper(3, 1, 10, name, subjects). The deletion test keeps the returned id as paperId. The reopen test throws the id away. The only difference between the two setups is the paper name.

I'll pull this into a private static helper in the test class, named BuildPaper(string name). It returns the paper id, and I'll put it next to the existing Host and Listed helpers. I'm keeping the name as a parameter because both tests later probably find their paper by name in the panel, so each must keep its own distinct name. Returning the int covers the deletion test, and the reopen test can ignore it. I don't want more parameters for the course, question or score, because both callers use the same values. I'll say them in the doc comment instead: course 3, question 3001. The helper creates its own CourseHelper. The deletion test declares a local helper too, and it probably still uses it later for its delete or lookup checks, so I'll leave that local in place.

This is a pure refactor, so no new test is needed. What matters is that both tests still pass unchanged and build exactly the same paper as before: the same BuildNewPaper arguments and the same single subject row.